Starting encryption or bonding on a connection behaves wrongly around security manager events. Events that signal success or a finished sequence are treated as errors and can fail the attempt for our own connection. A real bonding failure, meanwhile, is not one of the events the command listens for, so it goes unreported and the attempt waits for a status event that never confirms. The command should fail only on a genuine bonding failure for its own connection, and succeed on an encrypted, bonded status for its handle.

The command's completion filter currently accepts three events. One is the connection status event. The other two are the security manager's bonding-successful and sequence-complete events. The handler treats any SecurityManager-class event that reaches it as a SecurityManagerProtocolErrorEvent. That error fails the transaction when it matches our connection handle, so a successful bond can be reported as a failure. The one security manager event that really means failure, bonding-failed, is not in the set at all. A failed pairing therefore leaves the loop iterating on status events until some outer timeout, probably with no clear error. I will shrink the filter to the connection status event plus bonding-failed, which makes the "security manager event equals error" rule true rather than deleting it. I will also update the comment to say that exactly one SecurityManager event passes the filter.

The identifiers are part of the problem. They come from scattered enums such as ConnectionEventCommandId and SecurityEventCommandId, and the connection class uses BluegigaIdentifiers as well. I am moving everything onto shared ConnectionEvent and SecurityManagerEvent enums in an EventIds namespace, so every file names the same event the same way. That touches the connect-direct, bond-listing and disconnect commands and the connection class too. ConnectionStatusEvent will be built from the message payload instead of the whole message, so every construction site needs updating. Other callers of that constructor still need a look.

Tests should check four cases. A bonding-failed event for our handle fails the transaction. The same event for another handle is ignored. A status event for our handle that has both the encrypted flag and a bond handle completes it. A status event missing encryption or a bond handle keeps it waiting. A test should also confirm that bonding-successful and sequence-complete no longer reach the error path.